The fields of TokenTemplate have names that do not fit what they hold. Name holds the source file path, Id holds the source length, Label holds the target path, and IsEnabled means whether to overwrite. Anyone reading a rule or a test has to work this out from the values. The public fields should say what they mean, and behaviour must stay the same.

Today TokenTemplate stores the full path of the source file in Name and a length in Id. In the test that length is 3, while the ".txt" key's length, passed to CreateTarget as the cut length, is 4. It keeps the output path in Label, and a flag passed in as "active" in IsEnabled. The command text is kept in a private field called configurationXml. Render does string replacement on that text for the FromFolder and ToFolder markers. None of these names describe what the rules put into them, so the test assertions are hard to follow. I am renaming the fields to SourcePath, SourceLength, TargetPath and Overwrite, and the private text field to command. The constructor parameters get the same names, and Render uses the new field. Kind, Offset and Options keep their current names.

This is only a rename, so no logic changes. Every caller of the fields and the constructor needs updating, probably including CreateTarget and any code that reads IsEnabled. The test should check the same values through the new names: source path, source length, target path with and without an output folder, kind, overwrite flag, and the rendered command.